Two scenario-script behaviours are wrong. On the DreadBlood horror car, triggering the saws while a saw cycle is already running starts extra overlapping cycles, so the start sound repeats more often than it should. After the engine is stopped mid-cycle, asking for the saws can leave the cutting sound silent. On Armageddon, an intro with no flame effects configured throws an error, and the random flame sounds never start. The saw should run one cycle chain at a time and cut after a stall, and Armageddon should work without flames, because scene authors leave these fields empty.

In the DreadBlood PlayerAnimSpeed, StartEngine calls StartCoroutine(PlaySawsRoutine()) every time it runs. At the end of a cycle, PlaySawsRoutine checks !isPlayingSaws and, if that holds, does a nested yield return StartCoroutine(PlaySawsRoutine()). A single bool cannot tell which run is the current one. When PlaySaws starts a run during the pause, the older run cannot reliably see that it should stand down, so chains pile up and each keeps firing SawStart. StopEngine calls StopAllCoroutines but leaves isPlayingSaws as it was. A run killed mid-cycle therefore leaves the flag true, and PlaySaws probably reads that as "already playing", so the cutting source never starts.

My plan is to give each run an id from a counter, sawsRuns, that goes up when a run begins. A run continues the chain only if run == sawsRuns, which means no newer run has started since it began. The continuation becomes a plain StartCoroutine rather than a yielded nested one, so runs do not stack up inside each other. StartEngine starts a chain only when sawsRuns is 0, and StopEngine resets both sawsRuns and isPlayingSaws. Reusing the bool with more checks would still fail to tell an old run from a new one. The counter answers "am I the latest?" directly.

Armageddon's intro coroutine waits on FlamesVFX[0].main.duration when the effects clip is missing. With an empty array that indexing throws and ends the coroutine before the flame run clips get assigned. I guard that branch with FlamesVFX.Length > 0. A separate Armageddon trigger detaches body from its parent on first contact. A second Player contact then dereferences a null parent, so that condition also needs a null check on body.transform.parent.

The DreadBlood test should pin down that one StartEngine gives exactly one saw start over a stretch, that a PlaySaws during a running chain adds only the expected further starts rather than a parallel chain, and that stop, start, stop, then PlaySaws leaves the cutting source playing. For Armageddon, the test builds an engine with no FlamesVFX and runs long enough for the intro clip to finish. It then asserts that no engine errors occurred and that EngineAudioEFX ends up on the flame-run clip.